The rate-game prompt grants its premium currency reward every time it is opened, so players can collect it repeatedly just by reopening the store page. The reward should be granted only once per player, so that the incentive isn't farmable.

Right now Show() checks only that reward is positive and then calls Bank.Instance.addPremium before opening the store URL. The comment even says the reward is granted on every call, whether or not the player rates. Nothing records that it was already paid, so each call pays again. I need a persisted "already rewarded" marker. PlayerPrefs is the lightest option here. It survives restarts, needs no new save-system plumbing, and fits a single boolean. I'll store an int under a constant key and check that it is 0 alongside reward > 0. I'll set it to 1 right after addPremium, still before the page opens.

Opening the page itself must stay unconditional. Only the grant is gated. If reward is zero, the flag is never set, which is fine. A test should confirm that a first Show() grants the reward once, that a second Show() grants nothing, and that the store page still opens both times. The doc comment and the inline comment need updating to match.